When a search or filter finds assets, there is no single way to put those found items into the shown photo list. The results need to go into the list either after the items already there or in place of them. Other code also has no way to tell whether a batch is still being loaded, so it cannot wait for the list to settle before it scrolls to or selects an asset.

This static class already holds a one-at-a-time task scheduler and factory for thumbnail updates, plus an Update method. Nothing in it takes a batch of found asset ids and puts them into the global photo list (LrdGlobalData.GetInstance().PL). I want InsertItems(List<ulong> ids, bool bClear) to do that. It builds ImageFile objects from LrdAssetID against the current database, or against the global DB when no current one is set. It builds them before dispatching, so the UI thread only clears and adds. The adds go through Dispatcher.Invoke because the list feeds bound views, and they hold list.addlock so they don't interleave with other writers.

Alongside it I add a static bUpdateEnd flag that starts true. Callers set it false before a batch, and a finally block in InsertItems sets it back to true on every exit. That includes the early return for null ids, a missing Application.Current, or a null list, and it includes an exception, so nothing waits forever. Tests should check that bClear=false appends and keeps the existing order, that bClear=true replaces the contents, and that the flag is true again after a null input and after a throw. Whoever waits on the flag, probably the code that scrolls to the start asset through the new ScrollIntoView, still needs a look.